When a computer is saved while the W3C log or Syslog feature is disabled, the W3C and Syslog profiles already assigned to that computer are lost. Saving should keep those profiles, so that re-enabling the feature later brings back the earlier assignment.

Today the Windows save step clears ComputerInfo.Profiles and refills it from profilesTreeWin.ProfilesList. The comment says SaveW3CPage and SaveSyslogPage only append to it afterward. Those pages are probably not saved when their feature is off, so their profiles are never added back and are wiped. Rather than change the order of the save steps or have the disabled pages re-add their profiles, I remove only what will be refilled. With a ProfilesManager I look up each id and drop it when the profile cannot be found. I also drop it when it is not a W3C or Syslog profile, or when it is but its feature (IsW3CEnabled or IsSyslogsEnable) is on. A W3C or Syslog profile stays only while its feature is off.

Edge cases are ids that no longer resolve, which get dropped, and both features off at once. Each GetProfileById call may cost a lookup, which is fine for short lists. Tests should check that a disabled feature's profiles survive a save and that an enabled one's are not duplicated.